The fader strip control (MyNiceTextBar, a slider plus a number box with mute and phase buttons) cannot be built or used as it stands. Its setup and color properties talk to the slider through settings and enum types it doesn't have, and it leans on embedded image resources. Forms that set a password flag on it in the designer have nowhere to store it, and SetLableText drops the name it is given. I want the strip to build, show on a form, keep fader and box in step, and take its channel name from "name|text" strings.

Right now the tBar field is declared as MyNewTrackBar, yet InitializeComponent configures it with ZCL-style settings: ScrollerHeightMode and ScrollerWidthMode set to ZCL_TrackBar enum members, TrackBarVerticalAlign, TrackBarWidth, RectangleColor and the rest. The wrapper properties and setup code also go through members such as BackColor1, ScrollColor, ScrollerColor, TrackBarHeight and SetFocus(). Those names probably don't exist on MyNewTrackBar, which seems to use TrackBarColor, TrackerColor and TrackLineHeight, plus the ordinary Control BackColor and Focus(). The control is written against one trackbar API and wired to another, and that mismatch is why it won't build.

I could go through InitializeComponent and delete every ZCL setting, leaving a plain MyNewTrackBar. But the designer code is what a form designer writes back, and the enum values and settings are part of how the strip is described. So I'm keeping them. I'll type the field as ZCL_TrackBar, which derives from MyNewTrackBar. The ZCL-only settings stay on it as plain stored properties, and the drawing and dragging still come from MyNewTrackBar. Where a ZCL name has a real counterpart on MyNewTrackBar, I use the real one: TrackBarColor for ScrollColor, TrackerColor for ScrollerColor, TrackLineHeight for TrackBarHeight, BackColor for BackColor1, and Focus() in SetFocus(). The doc comments on BackColor, on the trackbar back color property and on the shared color note need the same renames, so they stay accurate.

Some behaviour is worth keeping clear. TrackBarColor, MuteColor and PhaseColor all read and write the one tBar.TrackBarColor, so the last one set wins for all three. That stays true, just under the new name. The new-hidden BackColor still pushes the color to tBar and upDowTxt only when it is assigned through a MyNiceTextBar reference. The slider value is still the text value truncated toward zero.

The images are the other part. pLeft.Image and img.ImageStream come from resources.GetObject, so the strip depends on a resource stream. I'll use MyResource.Placeholder instead: a 41×20 image in ColorHelp.Color_BarBackGround for pLeft, and eight 16×16 gray images for img. The SetKeyName calls stay, so any lookup by key such as "mute.bmp" or "muteOff.bmp" still finds an entry. I need to check that nothing picks an image by an index past the eight I add.

SetLableText currently works out IndexOf("|") and throws the result away. It should set ChannelName to the text before the bar, so a string like "In1|…" names the channel. GetLableText and the other callers need a look to make sure they agree on that format. IsPassword becomes an auto-property with DefaultValue(false) under 附加属性. It keeps what forms set, but the number box still shows its digits. That matches its doc comment, and it keeps existing designer files loading.

A test should put the strip on a shown form with MaxValue 12, MinValue -60 and Places 1. Dragging the fader to the right edge should make Value 12, set the box to 12, and raise ValueChanged. Typing "-12.5" and Enter into the box should give Value -12.5 and a slider value of -12, which pins the truncation. It is also worth covering SetLableText setting ChannelName, and a BackColor assignment reaching tBar.BackColor.